The unit conversion editor numbers its grid columns only through integer constants. Editor code that wants to name a column the way the conversion table does (conversion name, type, setting, condition, condition value) has nothing typed to use. These names should be available in the existing column order.

The Columns class holds the grid indices as integer constants, such as COLIDX_NAME, COLIDX_TYPE, COLIDX_SETTING, and COLIDX_CONDITION_BASE = 3 and COLIDX_CONDITION_VALUE = 4. Some editor code probably refers to columns through an enumeration named after the conversion's properties, which match IUnitConversionBase: ConversionName, ConversionType, ConversionSetting, ConversionCondition, ConditionValue. That code has nothing to bind to. I'll add an internal enumeration, IdntColumns, nested in an abstract holder class so callers write it fully qualified.

I'll define each enum member from the matching Columns constant rather than from literal numbers. That way the two can never drift: if a column moves, only the constant changes. The member named ConversionCondition shares its name with the object's ConversionCondition enum. Inside the nested enum that is harmless, but call sites may need to qualify it, and those still need a look. A test should check that each enum value cast to int equals its constant, and that the order runs name, type, setting, condition, condition value.